The fresh test database now starts with the default code-list data already filled in: grinding norms, machinability classes, saw methods, torch counts and material densities. The code-list tests were written for empty tables, so their checks are wrong. They expect a single row after adding, edit `Rows[0]`, and expect empty grids after deleting. Some of the values they enter also clash with the seeded ones. The tests should run against the seeded data and still check add, edit and delete for the rows they create, and they should also prove that the seed rows survive.

Today each code-list test opens a list form, adds one or two rows through the editor dialog, and then checks whole columns as though the table had been empty. Examples are `{ "2.5 - 10.0" }` for grinding, `{ "12b" }` for machinability and `{ "2", "3" }` for torches. Edits are read back from `g.Rows[0]`, and deletes are checked with `Assert.Empty(Column(g, "id"))` or a one-element column. `Ui.FreshDb()` now yields reference data, so these checks fail. Some inputs also fail as inserts: "12b" is a seeded machinability class, and torch counts 2 and 3 are seeded too.

I could make `FreshDb` wipe these tables before each test, but that hides the real question. The seeded rows are what users see, so the forms should be checked with them present. I would rather pick input values outside the seed set and compare against the full expected column. That way the tests also show that add, edit and delete leave the other rows alone. The seeds I assert are these. Grinding has 0.0–10.0, 10.0–30.0 and 30.0–100.0. Machinability has 12b through 15b. Saws have "Pásová pila" and "Kotoučová pila". Torches have 1, 2 and 3. Density has five materials, which I have not listed by name.

Next I go form by form, since ordering differs. The grinding grid sorts by thickness, so a new 2.5–10.0 row lands second. The edit check reads `Rows[1]`. The user/machine audit query needs `where tl_od = 2.5`, because a scalar select over the whole table is no longer one row. Machinability gets "16b", which sorts last, so the edit is read from `Rows[4]`. The history query `select Koeficient_R from NormativyObrobitelnost_hist` can stay as it is, since only the one edit should write history. The seeded rows probably do not, but that is worth a glance. Torches become counts 4 and 5, with coefficients 0,3 and 0,25. Prices are checked with `.Skip(3)` so I do not pin down how the seed prices are formatted. For density I use Zinek and Titan, which are appended after the five seeds, and compare `.Skip(5)`. For saws, "Pásová" and "Kotoučová" still work, because they differ from the seeded names with " pila". Picking by exact cell text should keep "Pásová" distinct from "Pásová pila"; I should check that `Pick` matches exactly and not by prefix.

The edge cases are ordering assumptions. Density and saws rely on new rows appearing after the seeds. Grinding and machinability rely on sort order. If a grid's order is only insertion order from the database, these tests depend on that, and I accept it as the current behavior. The values I pick also must not collide with seeds again if the seed data grows.

Other code moves with this. The burning fixture's setup statement uses old table and column names (`tb_Paleni`, `Cas_Pal`, `Propal`, `tl_Mat_Od`). The seeded schema uses `norm_pal` with `cas_paleni`, `prubeh_paleni`, `id_zpusoby_paleni` and `tlouska_mat_od`, so that setup has to follow. While I am there, one connection is worth a test of its own. A torch entry saved through `frmHorakyEdit` should appear in the burning form's `cboPocHor` as "4 hoř./ 0.25", and choosing it should scale a row's time.

What the tests pin down is this. A new row appears in the correct place among the seeds. An edit changes that row, and the audit fields are written for an added row. A delete removes only the chosen row and leaves every seeded row in place. The torch chosen in the burning form yields 0.6 × 0.25 in `txt_Tac`.